The news reader's tests miss several failure cases. When the configured NewsServer cannot be reached, clicking the group button should show a non-empty failure text, not a group reply. An article with a repeated header or a lower-case header name should still be read, with the first value kept and the body decoded. A reply that ends early should give an empty result.

The current test only checks that `NewsConnect` to an unreachable port returns non-empty text without "200". It does not check what `Form1`'s `button1_Click` puts in `textBox1` when the NewsServer setting names a host that does not resolve. So I need a way to point that setting at a bad host for one action and restore it in a finally block. The assertion is that the text is non-empty and has no "211". In `NewsHeader`, `Hashtable.Add` threw on a repeated name and keys were case-sensitive. It now ignores case and keeps the first value. My test builds a `NewsArticle` with two Subject lines and a lower-case "content-type" naming iso-2022-jp. It pins that Subject is "first" and that the body decodes to 返信です with its CRLF.

For the cut-off reply, the real server always ends a multi-line reply with ".". So I need a loopback listener that greets, answers one command with a 221 head that has no terminator, then closes. `sendMessage` and `getMultiMessage` are private, so I call them by reflection and expect "". A reader that loops waiting for "." could hang here. A sibling test guards the same call with a timed thread, and this test could probably do the same.